Several editor windows, including the print label window, the personal account window and the tube label print window, declare their parameterless constructor in more than one partial file, so the project does not build. Each window needs exactly one constructor that still does all of its setup.

PrintLabelView has a parameterless constructor in this file that calls InitializeComponent and registers tunnel handlers for pointer press, move and release. Another partial part also defines a parameterless constructor, which calls InitializeComponent and hooks Loaded and Closed. Two such constructors in one class will not compile. PersonalAccountView has the same clash, and TubeLabelPrintView probably does too. The fix is to keep one constructor per window and move the setup that only exists in the duplicate into it. I will not merge them into a new helper method, because the surviving constructors already hold the lifecycle wiring.

Order matters. AddLayoutResources must still run before InitializeComponent so the markup can find its converters and themes. The three tunnel AddHandler calls can go after the Loaded and Closed subscriptions, since they only need the window to exist. For TubeLabelPrintView I need to confirm that the remaining part still calls InitializeComponent; otherwise the window opens empty. Tests should check that each window constructs with its markup loaded and its resources resolved. They should also check that a pointer press on a child control still reaches OnPointerPressedTunnel first.